Nothing in the game test suite checks that classroom cleaning works from start to finish. Students walking around should dirty the classroom floor. A cleaning cabinet bought from the build panel's furniture tab and placed beside the classroom should then call an idle student. That student should find the dirty ground, walk to it and clean it, so the room's cleanliness rises again. Without a test covering this whole chain, a break in any single link can go unnoticed. I want a test that proves the loop works.

The world tests in this class start a game process per scenario through GameProcess.Run, and the other scenarios probably rely on helpers like Play.NewGame, Play.BuildOrganization and Play.RecruitStudent. For the classroom I plan to follow how CharacterLifeTests.SchoolDays builds one: a class organization, a furniture item at (3,0,3), and two students enrolled through ClassMember.SetupCharacter. I close the milestones with MissionTests.CloseTheMilestones so mission pop-ups don't get in the way. Then I buy furniture 4401 through Play.BuildFurniture at (6,0,3), just outside the room, and assert the placed furniture's Id comes back as 4401. That also checks the cabinet is unlocked at the start.

For the measurement, I average Block.Cleanliness over the 3×3 room tiles from (2,0,2) to (4,0,4) and track the lowest value seen. A student counts as a cleaner when its currentBehaviour has Id 4401, which is the same id as the cabinet. Checking that id is the most direct sign that the cabinet called a student, better than inferring it from movement. The RunFast loop stops once at least one cleaner has been seen and the mean has risen more than 0.002 above its lowest point. The loop's limit is 60000. The small margin keeps float noise from counting as recovery. After the loop I assert low < 1, so the room really got dirty first; otherwise "goes back up" would mean nothing.

The failure message reports the cleaner count, the low and the current mean, so a timeout shows which link broke: no dirt, no call, or no recovery. Nothing else in the code needs to change.